When a new employee or visitor is created from its card and saved, the person number is not reliably checked against the persons already listed for the current system. A new card can therefore be saved with a number that another person already has, which gives duplicate numbers in the list. Saving a new person from either card should refuse a number that is already taken in the current system, while distinct numbers should still be stored and join the listed persons. A test should cover both card kinds and the refusal.

In the person card view model, OnSaveCommand rejects a non-empty number when IPersonsService.ExistsPersonNumber reports a clash. It passes _person.IDSystem, _person.Number and _person.ID. That works for a person loaded from storage, which already carries its system. A person built for a new card probably has no IDSystem yet, though. The test's new persons are created with only a type and a number, so the lookup probably runs against an empty system id, finds nothing, and lets the duplicate through.

The fix is to ask about the system the user is working in, ProgramContext.Current.System.CurrentSystem.ID, in place of the person's own field. I prefer this to filling in IDSystem when the card parameter is built. Each card kind and each caller would need that, and any path that skips it would bring the bug back. The save check is the one place that decides, and the current system is the real scope of the question. I keep passing _person.ID as the id to exclude, so an existing person who saves under its own number is not refused. The view model then needs a using for ElvoTor.Context.

The test lives in the existing PersonTests class, inside the ServiceLocator collection. Its summary no longer claims that these jobs run without the program context, because this test sets CurrentSystem. It seeds system counters, marks the services' data as loaded, supplies a default configuration, and stores an employee numbered "E1". Then it opens three new cards through IParameterManager and the view model manager, and executes SaveCommand on each. The cards are an employee "E2", a visitor "V1" and an employee "e1". The closing dialog needs WPF, and so does the refusal message probably, so each save is wrapped in Record.Exception. The person is stored before the close, so the outcome can still be checked.

The test should pin down the whole set of numbers, not just a count. The listed persons for the system must be exactly E1, E2 and V1. That shows that both card kinds add their person and that "e1" is refused. The lowercase case depends on ExistsPersonNumber comparing without regard to case, which I still need to confirm in the service. It also relies on the save path storing new persons under the current system, which I should check as well.